In the achievement code, the field that tallies how many achievements the player has earned, used by the all-trophies check, has the meaningless name `counter2`. Readers cannot tell what it holds. It should get a descriptive name, and the behaviour must stay exactly the same.

The class declares several loose int fields: i, j, n, counter and counter2. When the AllTrophies achievement is not yet earned, counter2 is reset to zero. It is then incremented for each entry in Player.I.achievements that is at least 1. If it reaches 22 or more, AllTrophies is set to 1 and added to showList. Nothing in the name says it counts earned achievements, so the 22 threshold reads as arbitrary. I'm renaming it to earnedCount. That keeps it a class-level field next to the others, so the change stays a pure rename. Turning it into a local would be cleaner, but I'd first have to confirm nothing else in the class reads it.

I also need to search the rest of the class for any other use of counter2 and update it. The comparison, the loop bounds and the threshold all stay as they are. A test should check that AllTrophies is granted once 22 entries are at least 1, and not granted at 21.